The online test suite covers live matches only partway: it checks that a live match accepts the player's moves against the server's bots, but nothing plays a fenverel match all the way to its finish. We need a test that drives a whole live match from start to MatchOver. Once the table is closed, reading the live-match state must report no match in progress, and the finished match must come back as the ended one with the same id. Without this, a match that never ends, or that never gets recorded as ended, would go unnoticed.

Today the tests start a live match with GameSocket.Start, join it through OnlineMatchSession.Join, and send a few moves. None of them carries a match through round ends to its close, so the path that ends a match and reports it through LiveMatch.Read goes unchecked. Hand-scripting every move for a full match would be brittle. Instead I let a FenverelBot choose for the player on the player's own view, with forPerson set and a fixed seed of 11. The loop then plays whatever the deal gives.

The loop has to account for turns that are not the player's. In RoundOver it sends NextRound(0). Otherwise it moves only when CurrentSeat is 0 and the phase is not Kasho. Otherwise it waits a frame while the server's bot plays. After each send it asserts there is no failure, then waits until table.Latest changes so the next choice reads a fresh state. It stops at MatchOver and closes the table. The test then asserts that LiveMatch.Read succeeds, that the live entry is null, and that ended.MatchId equals the started match's id. It uses one bot opponent at Easy level so a full match stays short.